GetMSF does not report errors that the server returns. It looks for a ReturnCode element in the wrong XML document, so a reply that is an error gets treated as a normal MSF result. An error reply should make GetMSF log the error and return its code.

Right now GetMSF looks up "ReturnCode" in xmlDoc, but the MSF text the server actually returned sits in the msf string. The error check therefore runs against a document that never holds the server's error element. An error reply slips past it and gets handled as MSF content. The empty-string check also comes after the error check, so I can't simply parse msf where the error check is now: LoadXml on "" throws.

I'll move the empty msf check first, so it logs "found no MSFs" and returns 0. Then I'll load msf into a new XmlDocument, reply, and look for ReturnCode there. I'm not reusing xmlDoc, because later code may still need what it holds, and that needs a look. Parsing msf a second time further down is wasteful but harmless. A malformed msf makes LoadXml throw, so it's worth checking how callers deal with that exception. Tests should cover three cases: an error reply returns its code, an empty msf returns 0, and a valid MSF goes on to the ims handling.